The TLS 1.3 negotiation parameters class types its named groups, signature algorithms and pre-shared key tickets with names that say nothing about what they hold. That makes the constructors, fields and properties hard to read and review, and the other files that pass these values around have the same trouble. The named-group type, the signature-scheme identifier type and the PSK session ticket type should carry descriptive names, used the same way across the project. Behaviour must not change: the same values should flow through negotiation, only with readable type names.

The negotiation parameters class, jlhvt, keeps a list of client named groups, a list of signature algorithms and a OneOrMany of pre-shared keys. Their element types are ihvgf, bqhyc and pnjfi, which are unclear names. The same types show up in the three constructors, in the public getters oetbv, veksk and gnuzd, and in the medna.rrboy call that sets up an empty pre-shared key collection. Anyone reading the class has to chase each type to learn that one is a named group, one a signature scheme ID and one a PSK session ticket.

The need is for readability and consistency, not a fix to behaviour. The TLS 1.3 utilities already paper over this locally, aliasing TlsNamedCurve and TlsSignatureSchemeID onto the unclear types. One option the code suggests is to copy that approach and add using aliases in each file that needs them. I don't want that. Per-file aliases let every file choose its own word, and TlsUtils already calls the named-group type a "curve" while this class calls it a named group. Giving the types themselves their names, NamedGroup, TlsSignatureSchemeID and PskSessionTicket, gives one spelling everywhere. The aliases in TlsUtils can then point at the new names.

Inside jlhvt the work is mechanical. I update the two readonly and non-readonly list fields, the _preSharedKeys field and its initialisation, the parameter lists of the main constructor and both convenience constructors, and the three property return types. The convenience constructors cast through IEnumerable and Select. One maps TlsKeyShare to its vjadx member to build the named group list, and the other wraps each named group in new TlsKeyShare(namedGroup, true). Their casts and generic arguments must be renamed too, or they won't compile. The lambdas and the values they produce stay as they are. I'll leave the other unclear names in this class, such as tzply, snefs and the property names, alone for now to keep the scope narrow.

Other code has to move in step, because the types are renamed at their declarations. The session lookup that maps a stored state to a TlsSession, the client handshake setup that checks for empty named groups and signature algorithms, the certificate provider interface's Sign, Verify, SelectChains and related members, the key factory interface, dwtin, and the key-share override that takes a named group all refer to these types. The related renames of kzcfd to ConnectionEnd and the alert description type belong to the same pass. One thing still needs a look. The key factory and dwtin.nbztm return the same type that is now called PskSessionTicket, alongside a parameter type now called KeyScheduleResult. I should check that those members really deal in tickets, so the new name doesn't mislead there.

On edge cases, there is little runtime risk because nothing changes except identifiers. The cast on the client handshake's sessions from PskTicket.bxzeb() and the empty-collection fallback keep the same shape. The checks that throw when there are no usable named groups or signature algorithms keep their messages. Any code that gets these types by reflection or by a string name would break silently, so I'll search for that.

For testing, the main proof is that everything builds with no leftover reference to the old names. The existing handshake and negotiation tests should then pass unchanged. A useful test would build jlhvt through each constructor and check that oetbv, veksk and gnuzd return the inputs and defaults in the expected order. The named groups taken from the key shares should match them one to one.